Clicking at a point on screen through xdotool in the UI tests is spelled out by hand in more than one place: the TaksitTests grid-row click and the TahsilatTests keyboard-button loop. Each copy repeats the command string and the wait. There should be one shared way to click a screen point, so the tests stay consistent and are easier to maintain.

In TaksitTests the Tikla lambda takes a row index. It finds the display rectangle of the a_ttarih cell and converts its centre to screen coordinates with G.PointToScreen. Then it runs xdotool "mousemove --sync X Y click 1", waits for the process to exit, and calls TahsilatTests.Bekle so the X events arrive. The TahsilatTests button loop does the same thing for each keyboard button. The duplication is the only problem here; the behaviour is fine.

I am adding a Friend Shared Tikla(Point) to TahsilatTests, next to Bekle, so that it runs the xdotool call and then Bekle. It goes there because Bekle already lives there and TaksitTests already calls TahsilatTests.Bekle. A separate helper module would be another option, but that would mean moving Bekle too, for no real gain. The local lambda here keeps the same name and simply hands the computed screen point to the helper. The windowfocus call stays inline because it is a different command. Behaviour should be the same, so the existing tests are the check: the row clicks and the button clicks should still pass unchanged.